Four list forms (this one and three others in the same namespace) each carry their own private copy of the routine that finds the master list row matching a report's 전표구분, 전표코드 and 전표일련. The copies have drifted: only one guards against a null entity. The lookup should live in one shared place with a single behaviour, so a change to the key logic cannot be missed in one form.

Today this form's FindMasterRow walks _dtMaster.Rows and returns the first row whose 전표구분, 전표코드 and 전표일련 compare equal as strings to the entity. It returns null when _dtMaster is null, but it would fail on a null entity. It serves the delete handler, which needs the row before it reads the focused handle, and the refresh handler, which copies columns by position into the matched row. Three sibling forms hold near-identical copies. Only the disuse form checks pNimsMasterEntity for null, so the forms already disagree. I am moving the lookup into NimsMasterBusiness as a public method that takes the table and the entity. The business class already converts rows to NimsMasterEntity, so key matching on the master table fits there. Making it static or an extension would also work, but the forms already create NimsMasterBusiness with new for their other calls, and I am following that pattern.

The shared version returns null for a null table or a null entity, so every form gets the stricter guard. It compares Convert.ToString of each cell with the entity's key property directly, which probably assumes those properties are strings; I still need to confirm that. All four forms switch their call sites over and drop their private copies. A test should check: a null table or entity gives null, no match gives null, a row matching on all three keys is returned, and a row matching only two keys is not. When keys repeat, the first matching row should be returned, as before.